The touch-handling code for the second player's mallet is hard to read. Locals are named b, x, y, if1, if2, new_x, new_y, d, square, z, w and f, and none of these names says what the value means. Some are misleading: y holds a change along the z axis. The first player's script is being given descriptive names at the same time. This file should get matching, meaningful names so that the two scripts can be compared and maintained side by side. Game behaviour must stay exactly the same.

In NewPlayer2's touch handling, a bool named b records whether either of the first two touches is in the upper half of the screen. Once the mallet is being dragged, the code works out a per-frame offset from the previous touch position, stored as x and y. It splits that offset into three sub-steps, if1 and if2. Each sub-step gives a candidate position, new_x and new_y, which is clamped against the board bounds bx1, bx2, bz1 and bz2. Then d, the distance to the puck, is checked against 0.25f. On contact it computes square, the distance the mallet has moved from firstPos, and two direction vectors z and w. These are multiplied component-wise into f, which feeds AddForce. The logic works, but the names hide what the values are.

The worst problem is y. It is the delta along the world z axis, taken from t.z minus t1.z, yet it is called y. That invites someone to compare it with transform.position.y or to mix it up with the height constant 1.66f. The names if1 and if2 look like conditionals, not step sizes. The name z is a Vector2 that has nothing to do with the z axis. The name square is not a square at all; it is a distance. I want names that state the axis and the role of each value.

The other player script is being renamed at the same time. It already uses dx, dz, sx, sz, dist, posx and posz, and now gains moved, malletDir, puckDir and push. So I will use exactly those names here rather than invent a second scheme. That gives dx and dz for the deltas, sx and sz for the sub-steps, dist for the puck distance, posx and posz for the puck's trial position, and moved, malletDir, puckDir and push for the force terms. For the mallet's trial position I will use rx and rz, and b becomes input. Matching the other script means a later diff between the two files shows only real behavioural differences. For example, NewPlayer2 multiplies by Time.deltaTime and uses the sign of pbody.position relative to firstPos. NewPlayer1 takes Mathf.Abs of push and uses the sign of dx and dz. I am leaving those differences alone; this change is purely a rename.

The edge cases here are rename mistakes rather than logic. Every occurrence must be replaced: the nested bound checks test both the candidate position and the sign of the raw delta, such as dx >= 0 and dz <= 0. Swapping x for sx in one of those would quietly change the clamping. The new names must also not shadow or collide with anything else in scope. touch1, t, t1, body, pbody, firstPos and the fields bx1 and amult stay as they are, and none of the new local names is used for anything else in the method. The constants 0.15f, 0.25f, 1.5f, 3 and 1.25f, and the (bz2 + bz1) / 2 midline check, must come through untouched.

Nothing outside this method refers to these locals, so no other file needs to change for NewPlayer2. The Debug.Log of touch.position.y stays. Removing it would be a separate decision.

For verification, the compiled behaviour should be identical. I expect no new compiler warnings about unused variables or shadowing. A play-mode check should drag the top mallet toward each board edge and the centre line, and confirm the same clamping. It should then hit the puck from several angles and confirm the same push strength and direction, and that MalletChoc still fires at most once every 1.5 seconds.